Scene registration at game start gives each scene only its single top-level controller: GameManager for Bootstrap, MainMenu for the main menu, Game for gameplay, and the two editor UIs for the editors. Scenes also depend on other root objects they cannot work without, such as a camera, an event system, settings, dialog and tooltip panels, save/load, objectives, the hex grid and its camera, and networking in Bootstrap. The registration should list every root component each scene holds, so the engine can build the complete scene from their serialized fields. Each scene's list should also be easy to read and maintain.

Right now RegisterScenes clears the registered scenes, then calls SceneManager.RegisterScene once per scene. Each call passes the name from SceneLoader.GetSceneName and exactly one type. So Bootstrap is registered with only GameManager, MainMenu with only SelviNia.UI.MainMenu, GameplayScene with only Game, and the two editors with only their editor UI. Because the engine builds each scene from the root components it is given and fills everything else from their serialized fields, anything that is a separate root object is missing unless some other code creates it. That covers the camera, the EventSystem, the settings, and the dialog and tooltip panels. I still need to check how the root objects get created today, but a one-type registration can't describe a scene that has a dozen roots.

The fix is to pass the full set of root components per scene. Since RegisterScene is already called with a type after the name, I'll assume it accepts a params Type array or can take one. That needs confirming in SceneManager. If it only takes a single Type, I'll have to widen its signature, and that would be one of the other changes. Every call also repeats SceneLoader.GetSceneName(...). A small private helper that takes the SceneLoader.Scene enum plus params Type[] removes that noise and keeps each list readable. Building a separate table or config structure would be more machinery than a static registration list needs.

For the lists themselves: Bootstrap gets GameManager and the networking NetworkManager. MainMenu gets the camera, EventSystem, InputActionReferencehelper, GraphicSettings, the dialog and tooltip panels, SaveLoadManager, GlobalObjectiveManager, MainMenu, VersionPanel, PlayerProfilePanel, ChallengesMap and PeriodicChallengePanel. Gameplay adds the batcher, object pool, hex map camera and grid, EscMenuPanel, MapOverlayManager, GlobalHintManager, GameMenu and PlayerInput, with Game last. The editors share the camera, EventSystem, HexMapCamera, HexGrid and DialogPanel, followed by their own UI. Order may matter if the engine instantiates roots in sequence and later components reference earlier ones. I'm placing infrastructure first and the top-level controller after it, except in Bootstrap where GameManager comes before NetworkManager, but whether the engine depends on that order still needs a look. I'll also add a doc comment on RegisterScenes saying these are root components and the rest comes from serialized fields.

The main edge case is duplication. If another part of the project, such as GameManager or a scene's setup code, already creates a camera, an EventSystem or the NetworkManager, registering them as roots could produce two of them. Those creation paths probably need removing or checking, and that belongs to the other changes. The new `using` for `Type`, `Camera` and `PlayerInput` must also resolve. The file's imports likely need System, UnityEngine and the input system namespace if they aren't already present. The odd casing in InputActionReferencehelper is kept as-is, because it has to match the existing type.

A test should call RegisterScenes and then check, for each SceneLoader.Scene, that the registered root types equal the expected set exactly, with no missing and no extra entries. Calling it twice should leave exactly one registration per scene, which confirms that ClearRegisteredScenes still runs first. If the engine can load a scene in a test context, loading each one and asserting a single instance of each root type would catch duplicate creation.